The store's gacha screen cannot be built or shown right now. Its drawing code relies on lottery category data, help texts for weapon creation, ace creation and the ticket lottery, the three welcome messages on the first store page, and names for the 66 added weapon effects. None of these are defined. There is also no button for buying SEP on the gacha screen. I want the screen to draw fully: every category resolves, help and effect names show text, and a "SEPを購入する" button sits in a top corner and can be tapped or picked with the pad.

The store renderer in this partial gameSystem reads several members that the class never declares. These are gatya_category_tbl, the three help arrays, kakinShopMessageTable and add_para_name. It also calls a routine to draw the SEP purchase button, and that routine does not exist. The file cannot compile until these are supplied. Other parts of the class are being filled in the same way: tables that were declared but never assigned now get field initializers. So the gap here is data and one small drawing routine, not a change to the logic.

I will declare each table as a field with an initializer, matching the style the neighbouring files now use. I considered filling them in a constructor or setup method, but these are fixed tables with no inputs, so initializers keep each one next to its comment. gatya_category_tbl is two store rows by three pages, mapping page 0, 1 and 2 to weapon creation, ace creation and the ticket lottery. add_para_name holds 66 entries and is read at effect minus 1. If a caller ever reads it with effect 0, it will go out of range, so the call sites still need a look for a guard. The texts are provisional labels that can be swapped for final copy later without touching any logic.

The button is 240 by 62 and sits 8 pixels from the top. It goes 8 pixels from the right edge when side is nonzero and 8 from the left otherwise, so it stays away from the back button. It lights yellow only when sel is set and sys_save[KEY_DIR_17] is nonzero, which is probably the pad-cursor mode. Otherwise it uses the normal brown. Its touch key is KEY_DIR_4, but it passes 0 while app.dialogFlg is set, so taps cannot reach it under an open dialog. The label is centred vertically using font_size.

A test should check the lengths of these tables and that every effect from 1 to 66 gives a name. It should check the button's x for both sides, that its key is 0 while a dialog is open and KEY_DIR_4 otherwise, and that the highlight depends on both sel and the save flag.